While the program sits idle on the modem line, two things are missing. The daily round of calls never starts by itself at the saved time, even when periodic calling (chkMainPeryodik) is ticked. An incoming alarm call that rings the modem is never answered or recorded. The idle loop should start the round once at the saved time and hand a ringing call over to be answered. It should leave the line alone while a call is already being made or taken.

Today tmrInternetModem_Tick only runs webServerExchange. Nothing polls the modem while it is idle. So the saved round time (modemRutinAraSaat and modemRutinAraDakika) never triggers the round, and a RING sitting in the serial buffer goes unread. I'm putting both checks in this timer rather than adding a new one, because it already ticks all the time. Before touching the port, it bails out if the modem is not selected, the port is closed, a link is up (modemAcildi), or any of the call timers is running. Otherwise it would steal bytes from an active call.

The round must fire only once within the matching minute. callModemsRutini acts as a latch: it is reset whenever the time differs and set when the round starts through btnDailyCall_Click. On RING I set ringDetected, stop this timer and start tmrReceiveAlarmModem. hangUp then has to restart tmrInternetModem. Tests should cover the round starting at the saved time, and an incoming ring being answered and listed.